Team assignment in match setup relies on bare numbers: 0 for lobby players, 1 for filler bots, and 1 again when the PVE CPU helper starts. This is hard to read and easy to get wrong. Teams should be named values, so humans and bots land on the intended sides.

Right now, when MatchHelper builds a PlayerTeamData for each lobby player, it sets Team to the literal 0. The fake players it creates to fill bot slots get SteamId "0", a fake name, an empty rune list and Team 1. Separately, in GameServerManager, a PVE game calls CPUGameHelper.Init with a literal 1 plus the difficulty. Nothing ties that 1 to the 1 given to the fake players, so the bot side and the CPU helper's side only agree by accident. My plan is to replace the integers with named team values in all three places, not to add a comment next to each number. That way the compiler checks the type and mismatched literals cannot creep in.

I'll use Teams.PLAYER for lobby players and TeamEnum.Team2 for the bots and for CPUGameHelper.Init. Those are two different-looking names, so I still need to confirm that both resolve to whatever type PlayerTeamData.Team now expects. I also need to confirm that PLAYER maps to the old 0 side and Team2 to the old 1 side. Other callers or serializers that still pass or read raw integers probably need updating too. A test should check three things: lobby players get the player team, generated bots get Team2, and the PVE CPU helper is initialised with the same team the bots are on.